Several integration tests claim to cover menu commands (Copy Storey Data down and up, Add Footing, Footing Excavation) but call the library routines directly and assemble their inputs by hand. The main window's click handlers, which pick the window, choose the storey, fill the excavation boundaries and start the background work, are never run. A broken handler, or one wired to the wrong routine, would still pass. The tests should run these commands the way a user's menu click does, so the whole path from click to drawing and data is covered, and they should still check the same results.

Today the storey-copy test opens a LevelManager, selects a column, and calls `lm.ControlDownCopy("DOWN")` and `("UP")`, checking return values of 0 and 2. The footing test calls `AutoCADUtil.AddFootings` with `Program.TopLeftPoint` and `Program.BottomRightPoint`. The excavation part sets `TerrainLib.BL.objACAD` itself, clears `FoundationBoundary`, copies each `Excavation` row's polyline handle, level and cut into it, and then runs `TerrainLib.BL.FootingExcavation` on a fresh BackgroundWorker. Each of these skips the `ProESTMDI` handler that a user's click actually runs, so nothing checks that handler.

I don't want to make the handlers public or add test hooks to the form just for this. The click handlers are private instance methods taking a sender and EventArgs, so a small helper can look one up by name on `ProESTMDI` through reflection and invoke it on `form` with a null sender and `EventArgs.Empty`. That is the same method a click runs, though a click passes the menu item as the sender. I am also switching the slab, foundation and ramp tests in the other test file to this helper, so the method names (`controlToolStripMenuItem_Click`, `controlUpToolStripMenuItem_Click`, `tsmMembersAddFooting_Click`, `footingExcavationToolStripMenuItem_Click`) become the contract the tests pin.

Going through the real handler means the test has to set up what the handler expects. For the storey copy, the handler probably acts on the LevelManager that is an MDI child of the main window. So I show `form` first and set `lm.MdiParent = form` before `lm.Show()`. I need to confirm how the handler finds that child. The footing handler's first step is picking the drawing window's corners on screen, so I call `SetOnScreenWindow()` before the outline is added, as the other footing test already does.

The excavation is the delicate part. I believe the handler fills `FoundationBoundary` from the excavation rows and sets `objACAD` itself, so the manual loop and assignment go away. I still need to verify that it does. The handler runs its work on the form's private `bgFootings` worker, not on one I create. To wait for completion, I read that field through reflection and attach my `RunWorkerCompleted` handler before invoking the menu item. The sync-context problem is unchanged. The forms created earlier leave a WindowsForms context on this thread, and nothing pumps messages here. So I keep clearing `SynchronizationContext.Current` around the run, which makes the worker report on the thread pool, and I restore it afterwards. I also keep `TriangleList.Clear()`, and the 10-second `WaitOne` stays as the guard against a hang.

Invoking through reflection loses the return values of `ControlDownCopy`. The down copy is instead pinned by the message "no storey below Ground" captured in `said`. The up copy is pinned by `first.GetCOLRows()` containing exactly C1 and C2 with LF 3.0 and LT 6.0. Those checks are what a user would actually see, and the count of 2 is implied by the name list. An exception inside a reflected handler surfaces as a TargetInvocationException, which still fails the test. That is acceptable, though the message is less direct.

The tests should pin down a few things. The current floor after opening LevelManager is the lowest storey. The selected column sets `LevelManager.CurColID`. Copying down from the bottom storey reports that nothing is below it. Copying up reproduces the columns with the storey's levels. The Add Footing command yields a footing whose detailing refers to C1. The excavation worker completes without error and leaves the pit row in `FoundationBoundary[0]` with the expected depth. The assertions on the results stay as they are. Only the way each command is triggered changes.